The checkerboard tile colouring code uses the boolean names `accordX` and `accordY`. These names are misleading: each one checks both X and Y, one for the case where both are even and one for the case where both are odd. Please rename them so a reader can see what each condition tests. Tile colours must stay exactly as they are now.

Two methods colour a tile with the same checkerboard rule. The first uses `tileData.X` and `tileData.Y`. `SetGraphicsSS` first turns the tile's local position into grid indices by dividing by 80 and adding 4. In both methods one local tests that both coordinates are even, and another tests that both are odd. If either holds, the tile gets `TileColors[0]`, otherwise `TileColors[1]`. The comment inside the first method already says this. The names `accordX` and `accordY` suggest one boolean per axis, though, so anyone reading the code expects something different from what it does. Renaming them to `bothEven` and `bothOdd` makes each name match its condition.

I could rewrite the check as one parity comparison, such as `(x + y) % 2 == 0`, or pull the rule into a shared helper. That is a behavioural change I would need to prove equivalent. With the present `== 1` tests, an odd negative coordinate gives a remainder of -1 in C#, which matches neither local. I keep the expressions as they are and only rename, so the result is the same for every input, negatives included. The locals are method-scoped, so nothing else refers to them. No test needs to change. If one exists, it only has to confirm that (0,0) and (1,1) still get `TileColors[0]` and (1,0) still gets `TileColors[1]`.